The project doesn't build. Code that checks whether the device is in landscape refers to the orientation enum by several different, inconsistent names. In the edit camera it uses CM_Utils.OrientationType. Every one of these checks should use the single enum type that CM_Utils.DeviceOrientationType actually exposes. That lets camera sizing and coordinate swapping compile and behave correctly in landscape.

CM_EditCamera uses CM_Utils.OrientationType.ORIENTATION_LANDSCAPE in three places. One is the switch that sets m_fEditSize from the world's ColumnsCount. The other two are the checks that call CM_Utils.SwapXY on the corner vectors and on vBasePosition. Other files compare DeviceOrientationType against other forms: DeviceOrientation.LANDSCAPE, DEVICE_ORIENTATION_TYPE, DeviceType, DEVICEORIENTATION_LANDSCAPE, and even Unity's DeviceOrientation.LandscapeLeft. They can't all match whatever CM_Utils declares, so the build breaks. I'm settling on CM_Utils.DeviceOrientation.ORIENTATION_LANDSCAPE everywhere. It is the name the rest of the code is being moved to, so I'm renaming references, not adding an alias type.

The fix here is a pure rename. The logic doesn't change: the switch still falls into the same case, and SwapXY still runs only in landscape. The sibling camera classes, the GUI layouts and the selection pages need the same replacement. CM_GUILayouts needs extra care, because comparing against Unity's enum there could never have worked. Some neighbouring code also uses stale enum names, such as the button States, or lacks an argument, such as the SetInterpolationValues call, and should be checked. A test should confirm the project compiles and that landscape still swaps X and Y for the edit camera's corner and base positions.